Several methods have names that contradict what they do, which misleads anyone reading or calling them. The engine selector's method returns a speech engine, not a session, and the Vosk check reports whether the chosen model is installed and complete, not a token. Rename them accordingly, with callers following.

The engine selector's GetSessionAsync returns an ISpeechEngine, offline Vosk when the provider is Vosk or privacy is local-only, otherwise the cloud transcriber. The name claims it returns a session. VoskTranscriber.TryGetToken has nothing to do with tokens. Its doc comment says it checks that the selected model is installed and that its folder holds am/final.mdl, conf/mfcc.conf and graph, with the reason saying what is missing. So I am renaming them to GetEngineAsync and IsModelReady. The signatures and bodies stay exactly as they are, including the out reason parameter. I prefer this to adding wrappers beside the old names, because two names for one method keeps the confusion alive.

VoiceSession calls both methods in StartAsync, and calls GetSessionAsync once more when it transcribes each utterance. All three call sites have to follow, and I am fixing the other misnamed members in that code at the same time. There is no behaviour change, so a build plus the existing selector and model-check tests should be enough. I probably still need to look for other callers, and for any tests or mocks that use the old names.